Search and "previous line" navigation in the terminal log grid sometimes land the cursor on the wrong cell, or throw when fewer than three cells are selected. When a matching row is found, or when stepping back a row before opening the details window, the current cell should always be that row's LogText cell.

Right now, in the two find loops and in the step-back-one-row path, the code deselects the current cell and selects the target row's LogText cell. It then sets CurrentCell from dataGridView1.SelectedCells[2]. That index assumes the selection holds at least three cells, and that the third one happens to be the cell just selected. SelectedCells order is not something I should rely on. If the selection mode or other selected cells differ, the index lands on an unrelated cell or goes out of range.

The direct fix is to assign CurrentCell the same cell we just selected: Rows[i].Cells["LogText"] in the find paths, and Rows[CurrentRow.Index - 1].Cells["LogText"] in the step-back path. In that last path I read CurrentRow.Index before CurrentCell changes, so the expression still points at the intended row. A test should find text in a row while only one cell is selected and check that CurrentCell is that row's LogText cell. It should also step back from a row and confirm ShowDetailsWindow then sees the previous row.